Selecting a station on the map and pressing the journal button in its frame should open that station's journal on its first page. After the player goes back out of the journal, the window should be gone and End Turn should be usable again.

Today the test helper in JournalTests opens the journal only through MapGUI.OpenJournal, passing a point and an optional first tab. That skips what a player really does: click the map point and then the journal button in the station frame. The frame needs a handler that opens the journal for MapCore.Map.SelectedMapPoint, relying on OpenJournal's default first page. When no firstTab is given, the helper should follow that path: call OnClick on the point, then gui.StationFrameGui.OnJournalClick. Tests that name a tab keep calling OpenJournal directly, since the button has no way to choose a page.

One edge case is the selected point. It must be the one just clicked, so the click has to come before the button press. The recruit test should also check the way out. After OnButtonBackPush and a Host.Step, the InterfaceManager should no longer hold a StationWindowNGUI, and MapGui.EndTurnButton should be enabled again. That shows that closing the journal gives control back to the map.